Editing a saved address goes wrong when the backend rejects the update, for example because the address was deleted meanwhile. Today the failure goes unnoticed: the list reloads and the user's edits are lost. A rejected edit should surface as an error, keep the dialog open, and keep what the user typed.

Right now Update fires PutAsJsonAsync and ignores the response, then calls Refresh no matter what. The POST path already calls EnsureSuccessStatusCode, so there a failure throws before the dialog is reset and the input survives. The edit path doesn't, so a refused PUT looks like a success. The simplest fix is to check the PUT result the same way and let the HttpRequestException escape, which matches the comment's promise that the dialog stays open. I'll do the same for DeleteAsync so a failed delete doesn't quietly reload. I'm not adding my own error UI; letting the exception reach the renderer is consistent with the POST path. While I'm there, AddNewAddress dereferences _restaurantConfigResponse, so a click before the config has loaded should just return.

The test extends the existing accounts flow. It opens the edit dialog, changes the third field, clears the user's addresses in the backend seed under its lock, and submits. It then asserts that the renderer reports an HttpRequestException and that the third input in #new-address still holds the edited value.